Several test fixtures each build their own copy of the "City-3" scene object (camera, camera control and the city managers) and of the info dialog window with its title, description and three labelled buttons. The copies have drifted: some city setups include the offset camera and some don't, and one info dialog is not kept over scene loads while the others are. I want every test to get the same city scene and the same info dialog, matching the real scene and prefab, from one shared place, so a future change to either is made once.

Right now the main game-loading setup in this test helper creates "City-3" with Camera, CameraControl, ChallengeManager, TradeManager, SunComponent and NpcManager but no UnboundsCamera. Another fixture builds the same object with UnboundsCamera plus a SoundManager, and a third adds DecorManager and SoundManager but again omits UnboundsCamera. The info dialog is built the same way in three fixtures, except the store test's copy skips DontDestroyOnLoad. All this duplication is why the setups disagree.

I'll add one static builder to this helper class for the city scene, which always adds the full base set including UnboundsCamera, then appends any extra component types a caller passes as params. Extras go after the base set, so SoundManager and DecorManager keep their relative order. Taking types rather than a callback keeps call sites to a single line; AddComponent(Type) covers it. A second builder makes the info dialog exactly as the prefab has it and marks its root DontDestroyOnLoad, since the UI outlives the city scene load. It probably reuses the existing Child helper. Both are internal so the other fixtures in this test assembly can reach them. The main setup here switches to the new city builder, and the other fixtures drop their local copies and call the shared ones.

Two behaviours shift. The main setup and the decor fixture now get an UnboundsCamera, and the store fixture's dialog now survives scene loads. I still need to check that the store tests don't rely on the dialog being destroyed, and whether they need to clean it up. The existing tests should pass unchanged. It is also worth asserting that a freshly built city scene carries UnboundsCamera.